The fingerprint status helper in PELLELIX.Windows.Forms refers to its own nested state type and flag enum through a fully qualified outer name, Plugin_FingerPrint.FingerPrintState. That outer name is probably not what the enclosing class is called here, so the file does not build, or binds to the wrong type. The file should compile on its own, with the status type and its flags resolving to the types declared in this file. Callers of GetStatus should keep getting a fresh device snapshot, and the existing flag checks should behave as they do today.

The nested class FingerPrintState holds a private State field of the flag enum. It fills that field from the native HTFP_GetFPDeviceStatus entry point in FingerprintLibrary.dll and exposes boolean properties that test single bits. Examples are HTFP_READY, HTFP_INSTALLED, HTFP_PRIVILEGE_ENOUGH, HTFP_USER_PROFILE_EXIST and HTFP_SU_PWD_EXIST. One property compares the whole value to HTFP_NONE. Another treats the absence of HTFP_NOT_ACCESSIBLE as success. Every one of these, plus the field type, the extern return type, the catch fallback and the static GetStatus factory on the outer class, spells the types as Plugin_FingerPrint.FingerPrintState or Plugin_FingerPrint.FingerPrintState.FPStateList.

That qualification is the cause. It only works if a type called Plugin_FingerPrint is reachable from this namespace and contains these exact nested types. The enclosing class here probably carries a different name. If so, every one of those references is either unresolved or points somewhere other than the enum declared next to the "Bit flags that can combine" comment. The nested types already sit in the scope where they are used, so the outer prefix adds nothing except a dependency on a name that does not hold.

I will drop the prefix everywhere and use the simple names FPStateList and FingerPrintState. Inside FingerPrintState, C# lookup finds the enum that is probably nested there. Inside the outer class, GetStatus finds the nested FingerPrintState before any namespace-level type. I could rename the outer class to Plugin_FingerPrint, or add a using alias, but either one keeps an unclear name alive and could ripple into callers. Plain names tie the code to the types it actually declares. This needs no other file to change.

Behaviour should not move. The P/Invoke still returns the same enum, so marshalling of the native value is unchanged. Every mask and comparison stays the same, the only difference being spelling. The catch path still sets State to HTFP_NONE and returns false. GetStatus still constructs a new instance each call, which matches its comment that every call queries the device again. One thing to watch is ambiguity: if some other FingerPrintState or FPStateList exists at namespace level or in an imported namespace, the nested declaration still wins under C# name lookup. Even so, I want to confirm no using directive pulls in a same-named type that a reader could mistake for these.

Beyond this file, I still need to check how callers name the return type of GetStatus. Callers that wrote Plugin_FingerPrint.FingerPrintState would have to use the real outer class name. However, I plan to change no other code file. That probably means callers either use var or already use the correct outer name, and that should be confirmed by building the project. The FingerprintLibrary.dll import is untouched, so deployment is unaffected.

A test should first pin down that the file compiles. It should also check that GetStatus returns a distinct FingerPrintState on each call. It should check that each property maps to its bit: a value of 0x21 should report HTFP_INSTALLED and HTFP_READY as set and the others as clear. An all-zero state should satisfy the HTFP_NONE comparison, and HTFP_NOT_ACCESSIBLE should turn the accessibility check false. Because the native call is hard to fake, the practical check is probably to drive the properties through a set State. When the DLL is absent, the refresh path should catch the failure, leave State at HTFP_NONE and return false.